A resource path outside the client's own groups is looked for only in the resource bundle of the dong the player stands in. If that bundle is loaded, the path goes there even when the bundle doesn't hold the resource. If the resource sits in some other loaded bundle, the answer is "invalid.resourceFile". The lookup should find whichever loaded bundle actually holds the resource, preferring the current dong's bundle, and answer "invalid.resourceFile" only when no loaded bundle holds it.

Right now LocateWWWResource builds the DongResources_XX_YY name from ms_Position divided by DongLoader.GridSize. It then checks only that AssetLoader.m_LoadWWWClasses has an entry under that name. Whether the resource is inside that bundle is never asked. So a loaded dong bundle claims every unknown path. A resource in any other mounted bundle is reported invalid just because the player's dong bundle is missing.

I'll add a small check: take the entry as an AssetBundle and return true only if it is non-null and Contains the resource name. The current dong's bundle is tried first, so it keeps priority. If it doesn't hold the resource, I walk m_LoadWWWClasses as DictionaryEntry items and take the first key whose bundle holds it. Only then does the answer fall back to "invalid.resourceFile". Walking the entries needs System.Collections. The `as` cast means a missing entry, or an entry that isn't an AssetBundle, simply doesn't hold the resource instead of throwing. Iteration order of the table isn't defined, so if two non-dong bundles both hold a path, the pick is arbitrary. I accept that, since the dong-first rule is the only ordering that matters.

The client-group paths still go to their named bundles as before. The test should start from a cleared table and check several things:
- a path is invalid with nothing mounted;
- a path is still invalid when the mounted bundles lack that name;
- a name held by FFRGui resolves to FFRGui.resourceFile;
- the dong bundle wins once it holds the same resource.